When a device row is unlinked, stopped, or has its speed decreased below the unit's minimum, and when the stop-all button is pressed, the row's PWM, RPM and current readouts keep showing the old values until the next reading comes in. For a moment the operator sees a fan at 50% that has just been told to stop. I want those three readouts to go blank right away for every affected row, and then show the new reading once it arrives. RGB rows should not blank on a decrease. This should hold for all ten rows.

Each of the ten rows has a clear_DispN method, zero through nine, split over two source files: rows 0 to 4 in one and 5 to 9 in the other. Every one of these methods has an empty body, so whatever path calls them to wipe the display has no visible effect. The devPwmN, devRpmN and devPamN labels keep their last text until a fresh poll overwrites it. That fits what the operator sees after unlink, stop, a large decrease, and stop-all.

The smallest fix is to fill in the clear helpers. Each one sets the three labels for its row to the same run of spaces that the form seems to use as its blank state. Rewriting the text at every button handler would repeat the same three lines in many places and risk missing a row. The helpers already exist per row, so giving them bodies fixes every caller at once. I still need to confirm that the unlink, stop, decrease and stop-all paths actually call clear_DispN. The RGB exception on decrease is probably decided by the caller and not by the helper. It is worth checking that the decrease handler skips the clear for RGB units, so that their per-channel readout stays.

A few edge cases matter. On a decrease, the step has to be cut at zero, so taking 40 off 15 lands at 0% and not at a negative value. A decrease that leaves the value above zero but probably under the unit's minimum should still blank at once. The RGB row must keep showing its "R …" text straight after the press. Stop-all has to blank every linked row it touches, not only the first one. After the blank, the next poll must restore a real reading, so clearing must not stop later updates.

The tests get a small helper, AssertBlank. For each row given, it compares the PWM, RPM and current texts against Bench.Blank, which I expect matches the spaces the helpers write. The existing unlink test gains a blank check on row 6. New tests cover stop on a single row, decrease on a fan row and on an RGB row, and stop-all across two rows. Each test checks for blanks right after the click, then waits with Shows until the unit reports 0%, 0 RPM and 0 mA, or the reduced value. On the RGB side, the test checks that the text reads "R 0%" right away and later shows the three channels.

The tests must pin down two things. The blank has to appear synchronously with the click, before any poll, or the tests will pass by accident. The unit itself has to end up stopped, so the blank is not just cosmetic.